The world boundary collider, InvertedPrimitiveCollider, copies PrimitiveCollider's whole state by hand: position, velocity, bounds, layers, activity and direction. Only its hit tests and displacement actually differ. We want it built on PrimitiveCollider, so the shared behaviour lives in one place and cannot drift apart.

Right now PrimitiveCollider's Collides(Rect), Collides(Vector2) and CollisionDisplacement are plain non-virtual methods. InvertedPrimitiveCollider therefore implements ICollider by itself. It repeats the position field, the Position setter that notifies Owner.ColliderMovedToPosition, the velocity and temporary properties, Parent, LocalPosition, LocalBounds, Bounds, the layers, Active and CollisionDirection. It also has no-op ignore methods. The real difference is only the inverted hit logic: it collides unless the bounds lie wholly inside, and it pushes the bounds back in rather than out. The other option is method hiding with `new`, but that breaks as soon as a caller holds an ICollider or a PrimitiveCollider reference. So I'm making the three methods virtual and letting the inverted class override them.

With that, InvertedPrimitiveCollider's constructor chains to base with its owner, position, local bounds and layer, plus 0 and CollisionDirection.All. I still need to check what that 0 argument means in the base constructor and whether the base starts Active as true, as the old code did. It now also inherits the base's real ignore-list behaviour instead of the no-op stubs, and I need to check that this is harmless for the world boundary. A test should pin that a rect fully inside the world doesn't collide and one poking out does. It should also pin that displacement is correct on each axis, and that moving Position still notifies the owner.